The Ohio return's control does not handle a resident's city (local) return today. A client whose label names an Ohio residence and city, here COKA, should have that city added to the return when it opens, much as Pennsylvania already does. The city should then show as its own row in File My Return's state grid. Clicking that row should open the city's allocation page with no state menu. The refund meter should then recalculate the city, not the state. Without this, Ohio filers cannot prepare or file their municipal return.

When the Ohio control is constructed, it adds the menu strip only when BraneNo.gstrStateFormType is "STRETURN". It then runs RefundMeterCallculation and always shows the JalneViartyearInfo page. When the meter recalculates, it runs CalculateSTOHReturn for "STRETURN" and otherwise only reloads the summary and stores the file. Nothing ever adds the return's cities. That means a resident of an Ohio city gets no ind_label_city row, no city row in File My Return, and no page for entering the city allocation.

PA's control (055) adds cities through BraneNo.fnCityEntirecalculation. So I'll call the same routine from the OH constructor instead of writing Ohio-specific code to build the city rows. The city row's form type is "CITY" followed by the city code. When gstrStateFormType contains "CITY", I'll put a LanriTorInterCommonPart built with ("OH", the code after the first four characters) into Panel2 instead of calling ShowPage. No menu strip gets added in that case, because the existing "STRETURN" check already excludes it. In the meter, a CITY form type should run BraneNo.fnCityCalculation("OH") instead of the state audit calculation. I add the city screen to Panel2 directly rather than through ShowPage, which probably expects a state page name. The ControlRemoved and LocationChanged handlers are still attached after it.

One edge case is ordering. fnCityEntirecalculation runs after RefundMeterCallculation on every open, including a normal STRETURN open, so the first open of the state return is what creates the city. I'm also assuming the existing "STRETURN" and "CITY" checks are the only form types this control sees. Any other type falls through to ShowPage as it does today. I still need to check whether fnCityEntirecalculation is safe to call more than once, since the city screen reopens through the same constructor.

Only the city's allocation page is offered. The rest of the city flow stays as it is.

For the tests, the fixture's ind_label needs residentof OH and residentof_city COKA, or no city will ever be added. The existing helper opens the return and then clicks the OHFILERETURN row in dgvStateSummary. I'll split the File My Return part into its own helper that takes the row key (the value in cell 3), so the same click path can also open OHCOKACITYRETURN. It has to look up infrFedStTABctrl from frmHost instead of objHeader, because it is now called once the return is already open. The original method just returns that helper's result for the state row, so the existing tests keep working.

The new test should check four things. After the state return opens, ind_label_city has an OH/COKA row with city_manual_delete_ind "0", which shows the city came from the label and was not added by hand. Clicking the city row sets gstrStateFormType to "CITYCOKA". The screen shown is a LanriTorInterCommonPart, and there is no msStateHeader control. Finally, an ind_city_info row exists for OH/COKA, which confirms the city was actually set up and not just listed.